Temperature and relative humidity readings from the Vaisala HMT300 sometimes come out one hundredth off in the hex result. For example, -4.35 °C reports as -434 instead of -435. The scaled value should match the reading to the nearest hundredth, for negative values too.

For rows 1 and 2, the adapter multiplies the reading by 100 and casts it straight to int (temperature) or long (humidity). It then formats the result as eight hex digits, with negative temperatures in two's complement. The cast truncates toward zero. Decimal readings such as -4.35 or 64.35 are not exact in double, so the product lands just short of the whole number and loses a unit: -434.999… becomes -434, and 6434.999… becomes 6434. The fix is to round before casting, in both cases, and to say "rounded" in the comment instead of "truncated".

Math.Round's default midpoint rule is to-even. That only matters for values exactly at .5 after scaling, which a reading given to hundredths should not hit. The existing adapter test should switch to values that truncation gets wrong. -4.35 should give FFFFFE4D and 64.35 should give 00001923, so the test fails under the old cast and passes with rounding.